The fight UI script is cluttered with stale using directives. Its unqualified references to TemplateManager are also at risk of binding to the wrong type, or of becoming ambiguous, because more than one imported namespace can supply that name. The file should build cleanly with only the imports it needs, and TemplateManager should always mean the client library's manager.

Several of this file's imports look unused and should be confirmed before dropping them: Assets.ToogleAndTween, ServerClientShared.Utilities and the MiscConfigTemplate templates namespace. The bigger issue is name resolution. The file pulls in ServerClientShared.Core and a static import of OperatorBase next to the client library namespaces. The name TemplateManager can probably resolve from more than one of these, and that becomes ambiguous as soon as both are in scope. A sibling equipment script hits the same problem and gets the same treatment.

I could fully qualify every call site, but that is noisy and easy to miss in a large file. A single alias, TemplateManager = Dalnolio.Pokemon.ClientLibrary.Core.Managers.TemplateManager, pins the meaning for the whole compilation unit. An alias also wins over types brought in by namespace imports. Because it uses the fully qualified name, it does not depend on the order of the other usings. Each import I remove needs a check that no remaining type in the file came from it. The build itself is the test: no ambiguity errors, and every template lookup in the fight UI still reads from the client-side cache.